The shared analysis base class now uses the attribute model interface from the Attributes.Abstractions namespace. Its Load takes a project conversion argument plus extra parameters, and its Save takes extra parameters. This ACA-linked exercise analysis class still overrides the old signatures, so the project no longer builds. Bring its overrides in line with the new base class, as the sibling analysis classes are doing. Nothing it reads from or writes to the study file may change, because existing studies must keep loading.

Right now the class overrides GetAttributeModel and SetAttributeModelValues using BRASATEC.Data.Conjoint.IAttributeModel. It overrides Load(StudyFile) and Save(StudyFile) with only the study file. GetAttributeModel returns the model of the linked AcaExercise, found through AcaManager.ExerciseById(ExerciseId). SetAttributeModelValues copies that model's level values and counts into the model passed in. Load reads a version line and dispatches on it. Save writes CurrentVersion, then ExerciseId, and the remaining fields. The base class signatures have moved, so none of these overrides match anything any more.

I only change the signatures, to exactly what the base now declares. That means the fully qualified Attributes.Abstractions IAttributeModel, Load taking an IProjectConversion and params object[], and Save taking params object[]. The CVA and other analysis classes get the same treatment. I spell out the namespace in full rather than adding a using directive. Inside SetAttributeModelValues there is still a local typed as the old BRASATEC.Data.Conjoint.IAttributeModel, holding the linked AcaExercise's GetAttributeModel(). I leave it as is. I still need to check that this type converts to and from the new interface, and that UpdateAttributeLevelValuesAndCount accepts it. The method bodies stay untouched, so the version handling and the line-by-line field order stay the same.

Another thing needs a look. The ACBC analysis class gets explicit Interfaces.IPersistant.Load and Save implementations that forward to the new overloads. If this class also implements IPersistant, it needs the same bridge. A test should save an instance and load it back, and confirm that ExerciseId and the other fields survive unchanged. It should also confirm that GetAttributeModel still returns the linked ACA exercise's model.